The cloud message view no longer builds. It refers to a task type, to log filter constants, and to a playback state enum that do not resolve against the current definitions, and other views have the same kind of stale references. The view should compile again, without changing behaviour. The temp-file directory check should report under the task type used for fetching cloud message pictures. The debug traces for picture loading should go through the cloud message debug log filter. The wait loop for sound playback should clearly refer to the audio library's playback state.

The view builds the rich media file path by appending "temp.file" to _sRichMediaDataPath. It then calls VMSFileHelper.JudgeNCreateDirectory with VMSTaskType.QueryCloudRichMediaPic, and that member does not resolve. Three WriteDebugLog calls cast LogFilterDefines._nNormalCloudRichMediaFilter96 or _nDetailCloudRichMediaFilter97 to LogWriteFilter, and those constants do not resolve either. The sound playback loop compares waveOutEvent.PlaybackState against a bare PlaybackState. That bare name is probably ambiguous now, because some other type named PlaybackState is in scope. Each of these is a compile error, not a runtime fault, so the fix is to point each reference at something that exists.

For the directory check I'll use VMSTaskType.CloudGetMsgPicTask. It is the task type for fetching cloud message pictures, which is what this temp file serves. The other views are moving to general members such as DefaultTask and SetupTask, but here a specific cloud-picture type fits better than a generic one. For the logging I'll pass LogWriteFilter._nCloudMsgDebugLog directly instead of casting an integer constant. That ties the calls to the enum and removes the need for a separate defines class. The normal and detail levels collapse into one filter. That is acceptable for debug traces, but anyone who filtered on the old numbers will see both kinds of output under the cloud message filter from now on. For playback I'll qualify the name fully as NAudio.Wave.PlaybackState.Playing. That is cheaper than an alias, and it stays clear if the other type remains in scope.

None of these edits touches control flow. The return values, the synchronous RequestToFile call, the log message text and the 100 ms polling delay all stay as they are. The task type passed to JudgeNCreateDirectory probably affects only how failures are categorised in notifications, but I should check that helper to confirm it does not branch on the type. The other views need the same treatment, and I still need to check for any remaining uses of the old constants elsewhere in the project.

Since the goal is compilation, the main check is a clean build. A behavioural test would pin down two things. A missing media directory is still created, or reported, and the method returns false on failure. The playback wait loop still exits once the output leaves the Playing state.